Taking the projection scale out of the points today always uses one factor, the one for the mean easting of all points. Across a wide area that is not accurate enough, because the UTM scale changes with the easting. Users want an option to scale each point by the factor of its own easting instead of the shared mean value. The existing mean-easting behaviour, with and without the shift, must stay as it is. Points that belong to a location in another coordinate system should not pull the mean easting or the lower left point off.

Right now RechneMaßstabrausAllePunkte and RechneMaßstabrausUndSchiebeAllePunkte each compute Kappa inline. Both take an easting in metres and divide it by 1000. Both form (1 + (E − 500)² / (2·6380²)) · 0.9996 and invert the result. Each point is then multiplied through Varia with that single factor. The formula is written out twice, and it can only be fed the mean easting. Nothing lets me apply it point by point.

I will pull the formula into one public static function, Maßstabsfaktor(rechtswert). It takes metres, converts them to kilometres, and returns the inverted factor. Both existing methods will call it, so their factor stays the same. For the per-point case I will add RechneIndividuellenMaßstabrausAllePunkte. It walks AllePunkte and calls pupu.Varia(Maßstabsfaktor(pupu._Rechts)). I could have given the existing method an optional flag, but a separate method keeps the mean-easting path untouched and keeps the log message of that path. The per-point method writes no single factor to the log, because there is no single factor. In RechneKoordinaten the new branch sits behind an else, after Config.MaßstabHerausrechnen, so the two modes never apply together.

There is one edge case. The per-point method reads _Rechts, the field, while the mean comes from the Rechts property. Whether these can differ needs a look at NortaZa. Probably the field holds the current value after any transformation, since RechneKoordinaten transforms first. Points with NaN coordinates are not filtered out in the new method. NaN times a factor stays NaN, so that is harmless, though the factor itself becomes NaN for them.

Outside this file, RechneKoordinaten needs the IndividuellerMaßstab config option. It also has to exclude points whose read coordinates belong to a Punktort in a CRS other than Config.StandardKoordinatenSystem. Those points should not enter the mean easting or the minimum used for the shift. The file list in the log should drop entries that no writer actually created. That last part is separate, but it shows up in the batch test.

The tests should pin down three things. First, a single survey point in ETRS89_UTM32 is scaled by the factor of its own easting, whether or not the points are shifted to zero. Second, its NW177/NW101 locations do not disturb that result. Third, in individual mode, two points at 310923.646 and 310950.120 get slightly different factors, about 0.99996104 and 0.99996116. That gives exact three-decimal output lines that would fail if the mean factor were used.